The comments in the DialogSite code refer to controls, fields and methods by names that do not exist in the code. Examples are grid "ac", fields "g" and "h", "OpenTextFile", "DisableDrive" and "EditClient()". A reader cannot match a comment to the code it describes, and some comments point at the wrong method entirely. Every comment should name the real identifier it means, such as levelsGrid, apiKey, SendSignedRequest or CancelBuyOrders. Runtime behaviour should not change. The comments are the main guide through this hard-to-read form code, and right now they mislead more than they help.

The code in this partial class of DialogSite already uses readable names: levelsGrid, keyTextBox, secretTextBox, apiKey, apiSecret, SendSignedRequest, UpdateCounter, statusLabel2, accountTimer, loggedSummary, dataFolder, accountName. The XML summaries and inline comments still speak of "grid ac", "ad", "g and h", "OpenTextFile", "at", "ah", "k and j", "co", "p", "t", "r" and "u". None of these are declared anywhere a reader would find them. Each comment therefore forces the reader to guess which control or field it means. In the worst cases the comment names a method, and nothing shows which one is meant.

The fix is to rewrite each stale reference so it names the identifier the surrounding code actually uses. I don't want a mechanical find-and-replace, because one old name does not always map to one new name. "DisableDrive" appears three times. In accountTimer_Tick's summary and its logging comment, the call that follows is Sell(), so Sell() is the right name there. In SendSignedRequest, the comment talks about the JSON key that "DisableDrive checks", and that check lives in loginButton_Click. So the same stale word becomes two different names depending on context. Likewise "QuoteFunction" in the nonce comment has to become UpdateCounter, because the int that is parsed is handed to UpdateCounter(nonce). QuoteFunction is a real method on PaneContext and OutlineLoader, so blindly editing that token elsewhere would corrupt correct references. I also have to keep "EditClient()" and "EditNetwork()" straight. The summary of cancelSellOrdersButton_Click says it works "in the same way as" the method that is really CancelBuyOrders(). In the accountTimer_Tick comment, the pair becomes CancelBuyOrders() and cancelSellOrdersButton_Click().

For fields I read the assignments next to each comment. The zero check sets recentSellOrderCount and buyOrderCount, so "k and j" become those two, in that order. The masking comment takes its Substring from apiKey, so "g" is apiKey. The HMACSHA512 is built from apiSecret, so "h" is apiSecret. The summary comparison is against loggedSummary, and the paths start from dataFolder and accountName. For the grids, the cell handlers and the cancel methods name levelsGrid, totalsGrid, buyOrdersGrid, sellOrdersGrid and balanceGrid, and the summary cells come from summaryGrid. The comment about a swallowed cell read refers to textBox9, and the long-response comment refers to statusLabel2.

Wording otherwise stays as it is. The comments' claims about control flow, such as the length checks, the catch that skips logging, and the ordering of headers before the body stream, were already right about behaviour. Only the names were wrong. Where a rename makes a line long I let it run rather than reflow whole paragraphs, which keeps the edit easy to review.

The same stale naming runs through the other partial-class files. Those include the pair selection handler, where "dv, n, o, p, bj, co, aj, ak, ai" become the real names, the designer setup, and the Load handler's "r, u, v". They need the same treatment so the class reads consistently. One designer comment describes a "SplitClient" method serving both as a tick handler and as a totalsGrid cell handler. The tick is wired to refreshTimer_Tick, and no such shared method exists, so that comment should go rather than be renamed.

Nothing executable changes, so the build output should be the same. The useful check is that the project still compiles. Beyond that, I can scan the comments in these files for any leftover short names or method names that no longer resolve to a declared member. The remaining DialogSite partial files that aren't part of this batch still need a look for the same problem.